The generated tendering controllers build the sentence values for data-sentencevalues from several different pair types: SentenceValue, ValuePair and Fenlalio's Parameter<string,string>. The page scripts read that attribute as JSON, so every controller should send one consistent key/value shape for the {0} value. Use a single standard pair type everywhere so the serialized attribute is uniform.

Each changed block builds a list of objects for the single {0} placeholder. The list holds one pair with an empty key and the NewValue as a string. When NewValue.HasValue is false the value is an empty string, so the list always has one entry. The list then goes through JsonHelper.SerializeToHtmlAttribute into data-sentencevalues. The problem is that the pair type differs from file to file. In this file it is SentenceValue<System.String, System.String>, while sibling controllers use ValuePair<string,string> and Parameter<string,string>. If these types have different property names, the JSON the scripts receive probably differs too. I'm replacing all of them with System.Collections.Generic.KeyValuePair<string, string>, which is fully qualified so no using directive is needed. I'm not adding yet another helper type, because the framework type already holds exactly a key and a value.

The empty-string fallback for a missing NewValue stays as it is, and the list stays List<object>. Both call sites in this file get the same change. Before relying on this, I need to check how JsonHelper serializes KeyValuePair, since the result is probably a Key/Value object, and confirm that the page scripts read those names. A test should serialize a list with one pair, for NewValue both present and absent, and pin down the exact JSON in the attribute, including the empty value and the fact that there is one entry.